The database health-check test inserts its own stable version row before checking the repository. The schema is now expected to provide that stable version row itself, so the test should rely on the schema. A second, conflicting insert adds nothing and may clash.

Right now DatabaseCheckIsHealthyOnAStableRepositoryAndUnhealthyWhenUnreachable opens a context from the fixture. It adds a Version entity with Version1 = 10, Update = 2, Release = 1 and Stable = true, saves it, and then runs the health check against the connection string. If the SQL Server stub schema (stubs/SqlServer/views/08_version.sql) already yields a stable version row, this insert is redundant at best. It may also fail or give a second row if Version is a view or is constrained, so I still need to check how that script defines it. Either way the test no longer exercises the schema as deployed.

I'll drop the seeding block and the Version alias that only it used. In its place goes a short comment pointing at the schema script as the source of the stable row. The local Check helper and its healthy/unhealthy assertions stay as they are. The test should still show Healthy against the fixture database and Unhealthy when the connection is unreachable. That now proves the schema alone makes the repository count as stable.